The scripted host can press keys, hold input axes, tap or hold pointers on objects and click through the UI camera, but it cannot move the player with the on-screen joystick. Scripts and tests that drive the fight scene therefore have no way to walk the player the way a touch user does. I want a script command, "stick NAME X Y", that holds the named joystick at that deflection, where 0 0 lets it go.

Run reads the script line by line and dispatches on the first word. "wait", "axis", "click", "tap" and "hold" each have their own branch, and anything else falls through to PressKeys, so a line like "stick Joystick 1 0" would be read as key names today. I am adding a branch that needs exactly four words and passes the name and two parsed numbers to a new Stick helper. It sits beside "click" and follows Click's pattern: find the object with GameObject.Find, report "[host] no ..." when it is missing, and run one frame in either case so the script keeps its timing.

The helper looks up an ETCJoystick on the found object and calls its Drive method with the vector. That method is not in this file, so I still need to make sure it exists on ETCJoystick and that it treats zero as a release. I only null-check the object and the component. A wrong name and a missing joystick both produce the same "no joystick" message, so the run does not crash on either. The summary on Run gets the new command so the list of input lines stays complete. A test should load the fight scene, hold the stick for a while and check that the player moved, then check that "0 0" stops it.